Saving and reading records through the database class breaks on ordinary data. A name such as O'Hara, or a text key such as B'2, makes the generated SQL fail. A record that has just been read often cannot be saved back unchanged when it has empty numbers. Decimals are written with a comma under cultures like de-DE. Dates lose their time of day on update. Reading card number 0 does not return the first record, and a photo column holding no data throws. Reads and saves should round-trip whatever the record holds, in any culture.

Today the class builds every statement as literal text. The key lookup in the save path puts `keyValue` between single quotes. `BuildUpdateSQLCommand` and `BuildInsertSQLCommand` wrap char, object and string values the same way. To keep this from falling over, `SetField(string, string)` doubles quotes before storing the value. That only covers values set through that overload. A value read back from the database holds the raw quote, so saving it again produces broken SQL. A text key with a quote also breaks the select and the update's WHERE clause. The lasting answer is to pass text values as ODBC parameters instead of patching the escaping.

The commands are built ahead of time and executed later, one table at a time, on a shared `OdbcCommand`. So each build method has to record, per table, the text values in the order of their `?` markers. I'll keep them in two hashtables parallel to `m_insertCommands` and `m_updateCommands`, and clear them together with those. Before each ExecuteNonQuery, a small helper clears the command's parameters and adds the stored list. Clearing matters because the same command object runs for the key table and then for every other table. In the update, the key value for a text key goes in the WHERE clause after the SET assignments, so it has to be appended to the list last. Once text goes through parameters, the quote doubling in `SetField` must go, or O'Hara would be stored as O''Hara. For the select on a text key I add one `@key` parameter. I'm assuming the relationship select text carries no markers of its own; that still needs a look.

Numbers are still inlined, but `ToString()` follows the current culture, so 2.25 becomes "2,25" under de-DE. Converting with `CultureInfo.InvariantCulture` fixes that. Dates and booleans keep their own formatting. The update's date case currently writes 00:00:00, so I'll write the real hour, minute and second. I'm leaving the insert's date formatting alone for now.

A record that was read holds `DBNull` for empty columns. The current `!= null` check lets that through, and `ToString()` gives an empty string, which leaves the SQL with a missing value. Treating `DBNull` like null makes those columns fall back to the NULL path. For the same reason, `Read` should copy each column's `DataType` into `m_type`. A DB opened with the key field type given may have no field types set, so without this, text read from the record would be written unquoted.

In `Read`, the where clause starts empty and only gets a condition when `recordNumber != 0`. Card 0 therefore probably yields a dangling AND or WHERE. Starting from "1 = 1" keeps the statement valid and returns the first record. Separately, the photo loader hard-casts the column to `byte[]` and throws on `DBNull`. Casting with `as` lets the existing `content != null` check handle it.

The tests should pin down these cases. Saving "O'Hara" and then saving the read record back should still give "O'Hara". A new record with a full date and time should keep its time. Setting 2.25 under de-DE should store 2.25. A card with key B'2 should read and save without adding a row. `Read(0)` should return the first record. A DB opened with the key field type given should read a record, change a text field and save it.